The Outlook mail wrapper does not compile cleanly. Inside its namespace, the short names `Outlook` and `Telemetry` bind to the wrong things, so the Outlook interop types and the telemetry calls that count read mails and profile usage fail to resolve. The file should build again with its logon and telemetry behaviour unchanged, so that mail reading and usage counting keep working.

The file declares the `Outlook` alias for Microsoft.Office.Interop.Outlook at file level, above the declaration of Lannetra.Components.Mail.Outlook. C# looks through the enclosing namespaces before it consults file-level using directives. So inside this code `Outlook` probably finds the namespace Lannetra.Components.Mail.Outlook and not the interop alias, and every `Outlook.Xxx` reference points at the wrong place. Moving the alias inside the namespace block makes it the nearest match, and it then wins. I prefer this to renaming the alias or fully qualifying every interop type, because it leaves all existing `Outlook.` references as they are.

The telemetry calls have the same kind of problem. `Telemetry` resolves to the namespace Lannetra.Components.Telemetry before the imported type, so `Telemetry.GetCurrentInstance()` does not bind. Writing `Telemetry.Telemetry.GetCurrentInstance()` names the type inside that namespace, which is the smallest fix. Other files in the Outlook namespace probably have the same alias pattern and still need a look. The main check is a clean build. A test could also confirm that the ReadMails and profile records still reach the current telemetry instance when one exists.